Processing a withholding-tax (QST) correction crashes when the previously settled code or the new code has fewer than three characters. Reading the third character of such a code throws instead of continuing. Short codes should simply skip the church-tax default check, so these corrections go through rather than failing with an exception.

In two places, the correction logic reads the third character of a QST code with Substring(2, 1) and compares it to "Y". One place reads QSTCodeAbgerechnet, the settled code. The other reads QSTCodeNeu, the new code. If that character is "Y" and QSTKorrekturAbrechnungsPeriode is set, the code looks up the Landeskirche church-tax defaults for the period's year and canton. The existing comment admits that a code needs at least three characters, or Substring throws. So any code of one or two characters raises an out-of-range exception and aborts the correction.

I will add a length guard ahead of the Substring call in both conditions, so that short codes just fail the condition. A short code has no third character, so it cannot carry the "Y" flag, and skipping the check is the natural meaning. I prefer the guard to padding the string or catching the exception, because it keeps the existing && short-circuit chain readable and moves the comment to the new behaviour. A null code would still throw, and I'd check whether it can ever be null. Tests should cover two-character settled and new codes without an exception, and three-character codes with "Y" still running the church-tax lookup.